The error log has no way to export itself as CSV. The other hoist logs (CLM, trainer, Wi-Fi events) can each give one delimited line per item. I want the same for error log items, so the service screen can save the error log as a CSV file with readable dates, codes and descriptions.

Today the error log item only overrides ToString(), which produces a human-readable "Notification: …; Source: …; Present: …" line. That suits debugging but not a file that gets opened in a spreadsheet. The CLM, trainer and Wi-Fi log items are getting a ToString(string delimiter) overload. I am adding the same shape here so the export code can treat all logs alike, and the caller picks the separator.

The fields are the date and the time as separate columns, the log id, the numeric notification code cast to uint, the notification description, the source description and Present. Like the MPC CLM and trainer items, I convert LogDateTime to local time before formatting, because the stored value is probably UTC. The descriptions come from the GetDescription extension, so the model file needs the Valtabex.Core.Extensions using. I don't add a trailing delimiter; only the Wi-Fi line has one. A test should pin the column order, the local-time date and time formats, and that the code column is numeric while the next column is the description.